When an upgrade-slot, change-main-hero or change-vice-hero request comes back from the server, the caller that started it is never told how it went. Each of these three operations should report its result, success or failure, back to whoever asked for it. Separately, candidate sorting uses a comparison that never reports two heroes as equal. That is an invalid ordering and can make sorting misbehave. Heroes with equal fight power should compare as equal.

The three response handlers share one shape. They check `_ok` and, on success, call `ShowMainPowerUp` with the main slot record and the old power record, and then they return. They never call the matching `upgradeSlotCallBack`, `changeMainHeroCallBack` or `changeViceHeroCallBack`. A UI waiting on one of these probably stays stuck, for example with a spinner or a locked button. I'll call each callback at the end of its handler, after the power-up display, and pass `_ok` so failures get reported too, not only successes. Each call needs a null check, because callers may not set a callback. I'll leave the existing `_ok` branch as it is. Callers need to know about failure, so moving the call inside that branch would be wrong. Where these fields are assigned and cleared still needs a look. If they are not reset, a stale callback could fire for a later request.

In `SortCandidates`, the comparer falls through to `return 1` for both equal and lower fight power. That means compare(a, a) is not 0, and compare(a, b) and compare(b, a) can both be 1, which breaks the contract `List.Sort` relies on. I'll return 1 only when a's power is strictly lower, return 0 on a tie, and update the comment to match. A test should check that the grouping order stays the same (no formation, then support-only, then main heroes, with higher power first within a group), that ties sort without errors, and that each callback receives the right `_ok` value.